The UI tests get at the HtmlEditor's inner text box in several different ways. Some cast editor.Controls[0] to RichTextBox. Others take the first or the single TextBoxBase among the editor's controls. These tests break or quietly pick the wrong control if the editor's child layout changes, for example when a second control is added ahead of the box. All tests should find the editor's rich text box one reliable way, and should fail loudly if it is not unique.

Today the spell-checker and search tests in this file cast editor.Controls[0] to RichTextBox. That assumes the rich text box is the first direct child of the HtmlEditor. The shared test helper works differently: Type uses Controls(editor).OfType<TextBoxBase>().First() and Select uses .Single(). Another test file also uses Single over TextBoxBase. So there are three lookups with three sets of assumptions. Index-based access breaks as soon as the editor gains or reorders a child. First() hides any ambiguity, and TextBoxBase would also match a plain TextBox if one ever ends up inside the editor.

I want one place that defines "the editor's box": a helper next to Editor(form) that searches the editor's controls for RichTextBox and calls Single(). Single makes the test throw if there are zero or several matches, which is better than silently grabbing one. Returning RichTextBox instead of TextBoxBase removes the casts here and gives tests the rich-text members. I assume the underline checks in Underlined(box) rely on those, so that needs a look. Type and Select should route through the new helper. So should the DesignMode test, which only reads ReadOnly and works fine with the narrower type.

Each of the four call sites here becomes a one-line replacement. The behaviour under test stays the same, so the existing assertions should still pass unchanged. I probably need a quick search for any other Controls[0] casts in other test files.